The slider's value, ruler and mouse mapping disagree with each other. Clicking or dragging lands on a value shifted by the left border, so the picker does not sit where the pointer is. Ruler ticks and labels are spread over the full control width, not the inner track, so they drift from the positions values are drawn at. A ruler with a single line divides by zero. In track bar mode the picker disappears at the minimum. Setting an out-of-range value while the slider is already at that limit fires the change event spuriously. All of these should be consistent and correct.

The value setter decides whether anything changed by comparing valueTo with the incoming value before it clamps to minimum and maximum. So if the slider already sits at maximum and a caller assigns something larger, the comparison sees a difference, the value clamps back to the same maximum, and OnDataChanged still fires with null args. I want the clamping to happen first and the comparison to run on the clamped value, so the event means the stored value really moved. The explanatory comment next to it has to say the same thing.

The mouse path is the most visible bug. calculatePosToValue already treats positions inside either border as the range ends, but for everything in between it divides the raw pos by the inner width (Width minus borderIn twice). Values are drawn across that inner width starting after the left border, so the pointer-to-value mapping is off by one border. Subtracting borderIn from pos before dividing makes it the inverse of the value-to-position mapping; the doc comment example should then read that 75, which is 72 past the left border, maps back to 50.

The ruler has the same mismatch. Tick x positions are computed as a fraction of the full Width plus borderIn, so the last tick lands a border's width past the right edge of the control, and calcTextAlign compensates by pulling the last label back by borderIn. I prefer to fix the source: scale ticks by Width minus borderIn twice, the same span values use, and let the last label simply end at its tick. Patching the label offset alone would leave the tick lines themselves misplaced. Both the tick-value computation in the line-building loop and the x computation divide by the line count minus one; with a single line that is zero, so I guard the divisor with Math.Max of 1, which puts a lone line at minimum and at the left edge.

In track bar mode the draw block is skipped whenever (int)valueCur is 0, which is fine for a filled progress bar but hides the picker at the lowest position. The condition should still require the inner rectangle to be taller than 3 pixels, but let track bar mode through regardless of valueCur. The picker is centred on valueCur, so at the left end it probably overlaps the border slightly; that seems acceptable compared with vanishing.

Tests should pin down: assigning above maximum when already at maximum raises no event, while assigning above maximum from a lower value raises exactly one; the position-to-value inverse round-trips through the midpoint example and clamps inside the borders; a ruler with one line draws without an exception; tick positions for first and last lines coincide with the inner track ends; and the picker is painted at minimum in track bar mode.